The alert view model's load command marks itself as loading before it checks that a manager and session exist. When that check fails, it throws while LoadInProgress is still true, and the UI stays stuck in a busy state. A failed precondition should leave the loading flag unset.

Right now ExecuteCommand in the alert command dispatches LoadInProgress = true through Invoke first. Only after that does it test viewModel.Manager and CurrentSession. If either is null, it throws ApplicationException("Manager not available"), and nothing ever resets the flag. The try block that follows probably clears it in its finally or completion path, but the throw happens before that block is reached. I could wrap the guard in its own try/finally that resets the flag. It is simpler to dispatch the flag only once the guard has passed, so the flag is never set for a load that cannot start.

The same ordering bug exists in the tag-and-comment audit command and the audit command, which have extra guards for an unopened database and an empty query. I'm moving the Invoke below all guards in each of them for consistency. I'm also updating the audit summary so it says those throws now happen before LoadInProgress is set. A test should run the command with a null Manager and then with a null CurrentSession, and assert that it throws and that LoadInProgress stays false.